RewardsHandler has several spots that store a value in a local variable only to return it or pass it on one line later: saving the current time, building the DateTime that is read back, and building the saved date string. This makes a small class noisier than it needs to be. Tidy these spots so the code reads directly, with no change to what is saved, read back or returned.

Right now, saving the date builds a string into a local `d` and then hands it to `writePrefString`. The read-back path builds a `readableTime` in both branches, from the parsed date elements in one and from a fixed 2017-01-01 date when nothing is saved, and returns it at once. `SetPrefString` copies each DateTime field into its own temp int and joins them with dots into `tempTime` before returning it. None of these temporaries is used again, so each one can collapse into a direct return or a direct argument. I keep the field order of `SetPrefString` as day, month, year, hour, minute, second. The parsing side probably depends on that order, so the output string has to stay exactly the same. I also keep the fallback date and the `total = 0` reset as they are.

I am not reworking the format to use a standard DateTime string. That would break values already saved with the dotted format. A test should check that `SetPrefString` gives the same dotted string for a known DateTime, that it round-trips through the read-back path, and that the 2017 fallback still comes back when nothing is saved.